Several test classes each carry their own copy of a small workflow-info proxy, and the graph settings test borrows the one nested inside the table tests. The wanted outcome is one shared fake for IWorkflowInfo, so that these tests stop depending on each other's internals.

Right now the graph settings test builds its IWorkflowInfo with DispatchProxy.Create and TableTests.WorkflowInfoProxy. It casts the proxy to set a Dictionary of property values. That proxy strips the "get_" prefix and returns the matching value, or a default when there is none. The table tests and the library tests each declare an identical WorkflowInfoProxy. So this graph test is coupled to a nested class in another test file, and the same logic lives in two places.

I'll switch all three to the generic Fake<T> in AGATHA.Tests.AxiomAPTAnalysisBLTests. Its Create returns the interface and hands back the fake through an out parameter, which removes the cast. Its Values is a ConcurrentDictionary, so the initializers change type, and without DispatchProxy the System.Reflection import goes away. I should check that Fake still falls back to a default for properties that have no entry, because the batch creation probably reads more than the keys set here. The existing assertion, that saved graph settings read back with their kind, should keep passing unchanged.